The test suite carries a test asserting that queries written in T-SQL style, using `top N` and `+` concatenation with `cast(... as varchar(max))`, get translated for the underlying database. That translation behaviour is no longer wanted, so the test should go while the other data tests stay as they are.

Today the test Consulta_traduce_top_y_union_de_textos_de_TSQL seeds gas_gasto rows and one seg_usuario row for eid 'T9'. It then checks two things. First, that f_dttgas_gastos with a "top 1 numero" column list returns exactly one row, with value 12. Second, that f_dttseg_usuarios builds "ana|9101" from a T-SQL style `usuario+'|'+ cast(id as varchar(max))` expression. Both assertions rely on the data layer rewriting T-SQL syntax. Since that rewriting is being dropped, or callers will now write native SQL themselves, this test pins behaviour we no longer promise.

I'm deleting the test outright. Rewriting it with native syntax is an option, but that would really be a test of the database engine, not of our code. The neighbouring tests, starting with Registro_inserta_actualiza_y_un_id_sin_fila_queda_vacio, stay as they are. Any other callers that pass `top` or `+` string concatenation probably need a look to confirm they don't depend on the translation.